The code that loads the OEM background and banner images uses stream variable names that are hard to read and do not say what they hold: backentregestresource, backentregestresource2 and backentreprisestresource. They look nearly alike, and nothing in them says which stream is the company background, which is the generic fallback, and which is the banner. Whoever maintains this loading logic has to decode the names before touching it. The wanted outcome is variable names that state each stream's role. Behaviour stays exactly the same: the same resources are looked up in the same order with the same fallbacks.

The method first opens a manifest resource named after the company, lowercased with spaces turned into dots, ending in bg.png. If that stream exists, it builds a temporary Bitmap from it and keeps a copy in _emptypanelbg, so the image does not depend on the stream once the using block closes it. If it does not exist, it opens the generic OEM bg.png and does the same. The banner follows the same pattern without a generic fallback, so _banner stays unset when the company has no banner.png. The logic is sound. The problem is only the names: the two background streams differ by a trailing "2", and the banner stream's name is almost the same as theirs, so it is easy to mix them up.

I will rename the three locals to companyBgStream, genericBgStream and bannerStream, which matches the wording the surrounding comments already use. I am not pulling the repeated "open stream, copy bitmap" code into a helper. The task is only to make the names readable, and moving the copy-then-dispose code around risks breaking that quietly. The resource name strings, the InvariantCulture formatting, the null checks and the Bitmap copy stay exactly as they are.

These are method locals, so no other code refers to them and nothing else needs to change. Each new name must replace every use inside its own using scope. In particular, the inner fallback has to use genericBgStream, not companyBgStream, which is null on that path. The existing behaviour is the thing to pin down in a test. With a company-specific bg.png, that image is loaded. Without one, the generic bg.png is loaded. The banner is null when the company has no banner.png. The resulting bitmaps should still be usable after their streams are disposed.